Two test suites each build their own fake sendtaskstatus.exe, a shell script that records every call in a notes file, and then make it executable. The copies differ only in where they write and whether each note carries a prefix. The fake should be defined once and shared, so the copies cannot drift apart.

Right now one test writes the script into the Agent folder and echoes "$@" into sent.txt. The other writes it into env.Dir, prefixes each line with "sendtaskstatus.exe ", and writes to ran.txt. Both then run chmod +x through Process.Start. That last step is the only reason either file needs System.Diagnostics, so once both call a shared helper that using can go from each of them. The shared test environment class already has helpers for writing registry values, which makes it the natural home. I'll add a static method there that takes the folder, the notes file and an optional prefix defaulting to empty. Both callers then produce exactly the same script text they produce today.

The prefix is pasted in front of the quoted "$@", so a caller that wants a separator has to pass the trailing space itself, as the second caller does. The notes path is also pasted in unquoted, which is fine for the temp directories these tests use. The helper's own file probably needs System.Diagnostics, which still needs a check. The existing assertions on sent.txt and ran.txt stay as they are. They should keep passing unchanged, and that confirms the notes look the same as before.